The HUD scenario action does not compile. It still calls ToggleHUDElementActivationState on the main HUD, and the HUD no longer offers a method by that name. Scenario actions need to keep switching individual HUD elements on and off through the HUD's current toggle method.

This action reaches the HUD through GameScenarioManager.Instance.UI.MainHUD. In two places it calls ToggleHUDElementActivationState with an element and the status flag. The first call uses the configured elementCategory and is followed by ChangeAllHUDElementStatuses. The second is in ChangeHUDElementActivationState(int), which casts the int to EHUDElement. The HUD's method is now called ToggleHUDElementActivation, so both call sites break.

The fix is only to rename the calls. The arguments, the cast and the surrounding flow stay as they are. I could add a forwarding method under the old name on the HUD, but that would leave two names for one operation. I still need to check whether other callers use the old name. MainHUD returns MainHUDUI.Instance, which can be null while no HUD is loaded. That is unchanged here, but a test that toggles an element should have a HUD loaded and check the element's state afterwards.